Terminal lookups by terminal id take the id as a string, but callers hold terminal ids as decimals, the same type used for merchant references. We also need to find a default terminal for a merchant given only its merchant ref id, so merchant-level operations can proceed without a specific terminal.

Today the terminal helper offers two lookups. One finds a terminal by NodeId. The other, GetTerminalByTerminalId, accepts a string and passes it as the @terminalId parameter. Callers that work with numeric terminal and merchant ids would have to convert to text first, and the parameter type would then be a string rather than a number. I'll change the signature to decimal so the value is bound numerically. That also means I have to find and update every existing caller that passes a string. There is also nothing that picks a terminal when all we know is the merchant.

For that I'll add a query on MerchantRefId that returns a single row. I'll order it by NodeId so the "first" terminal is stable between calls. Otherwise the row could be whatever the database happens to return first. When a merchant has no terminals, QueryFirst probably gives back null, and callers need to handle that. A test should check two things: with several terminals, the one with the lowest NodeId comes back; with none, null comes back. It should also confirm that a decimal terminal id still matches the correct row.